The function-call code in the SystemInteraction.FunctionCalls namespace has misspellings in names and region labels. Examples are "memroryStream" for the local stream variable, "valuures" in a region title, and "provocols" in another region title. They make the code harder to read and search, and they look careless in a utility library others build on. The spellings should be corrected everywhere they appear, and behaviour should stay exactly the same.

In this file two helpers build return messages. One builds a FunctionCallReturnProtocol from an exception and an empty byte array, and the other builds one from functionCallReturnValue.ReturnValueData. Each writes the protocol into a MemoryStream named memroryStream using VersionIndependentBinaryFormatter and returns the stream's bytes. The region that wraps the first is titled "Returning return valuures for function call". The sending side has the same mistakes: its send-message builder uses memroryStream, and its region is titled "Creating provocols". These are plain typos, and someone searching for "memoryStream" or "protocols" will miss these spots.

The fix is a rename only. I change memroryStream to memoryStream inside each using block, and I fix the #region and #endregion text in matching pairs so the labels still agree. The variable is local to its using block, so renaming it cannot affect callers or serialization. Region text is ignored by the compiler. I considered pulling the repeated serialize-to-bytes code into one shared helper, but that would change structure in a cleanup meant to be purely cosmetic. That is better left for a separate change. I also want to check the rest of the namespace for the same typos. No new test is needed. The existing tests, if there are any, should still pass, which shows the message bytes are unchanged.